The golf tests stop once a chosen hole opens the golf course. Nothing checks that a hole can actually be played: that the shot gauge takes presses, that the ball flies and falls in the cup, that the strokes reach the server and unlock the next hole, and that the result screen leads back to the hole select. The out-of-bounds penalty and the automatic putt near the cup are not checked either. I want tests that play hole 1 the way a finger would and check these outcomes. A broken round would then show up in the suite instead of in play.

Right now a test that wants the menus calls `LogIn`. It adds the player, stores the login id and starts the title. Then it waits for the MainMenu scene and fetches the unlocked holes from the web API itself, registering them under `Hole.sharedKeyUnlockHoleList`. `ChooseHole` goes from course select to the golf course, and the one test repeats most of that by hand. Everything stops at the loaded GolfCourse scene, so no shot is ever played.

To play a hole, the golf course has to come up far enough for the player to address the ball. The HUD prefabs need the cameras, the shot button and the effect sources that the scene map sets up for GolfCourse. The course and the engine also have to behave predictably. The course treats ground as rectangles by type, with the green round its cup and the collar round that. A rolling ball passing within `CupInRange` falls in unless it would roll on `CupInOverRun` past, and a ball within `AutoPuttingDistance` on the green is putted for the player. That gives the tests outcomes they can count on. One thing is still random: `RandomizeGreenNumber` picks a green unless `CharacterHoleInfo.GreenType` is set. So the test sets `GreenType` to 1 once the course loads, before it waits for the address.

Every test now needs the same logged-in player, so I'll add the player and the login id in the constructor and drop `LogIn`. I also stop fetching the unlocked holes from the test. Instead I wait until `CharacterHoleInfo.GetUnlockedHoleCodes()` is non-empty, which relies on the main menu registering the holes itself. That registration probably sits elsewhere in this work and still needs a look. I also drop the explicit wait for the HoleSelect scene after tapping Course1 and keep a single step. I need to confirm the tap's load has finished by then. `OpenHoleSelect` and `PlayHole1` then replace `ChooseHole`, and the existing locked-hole test uses `OpenHoleSelect`.

For shooting, I'd rather drive the real HUD than call engine methods. That way the gauge logic is covered too. `Shoot` reads the power hint's x position and presses `OnPressShotGaugeButton`. It runs until the gauge's fill reaches the hint, less an optional shortfall, and presses again. For a club that is not a putter, it then waits for the impact pointer to come within 0.02 of centre and presses a third time. A putter takes only two presses, and skipping the third press lets the impact pointer run out for the worst hit. "Ready" means the Shot Button exists under the gauge. A shot is done when that button goes away and comes back, or when the Single Play Result appears.

There are three outcomes to pin down. First, hole 1 is played to the cup in a loop, with a limit on each wait so a shot that never ends fails rather than hangs. The server's `strokeRecord` for hole 1 must equal the strokes counted, hole 2 must be unlocked, and the result's stroke label must show the same number. Two presses on the screen touch UI then return to HoleSelect. Second, a run-out impact from the tee must go out of bounds. The record should count three strokes, with the shot out of bounds and a penalty entry that is not a player shot. The ball should sit back at its `ShotPosition`. Third, the test takes a full drive and then a putt 0.04 short. The player must start auto-putting, and the hole must end in the cup after three strokes. This last test assumes the first shot on green 1 reaches the green, so it depends on the course data.

The step limits are 600 for the first address and 1000 for a ball's flight. These are generous enough not to flake. I'll swap the collections import for Linq, since the `Contains` predicate assertion and the list `Find` need nothing more.